Saving or loading the password database fails silently: a wrong password, a damaged file or an unwritable path is only traced. Callers should be told of these failures, and locking must not clear entries that could not be saved.

Today the save and load methods of the password database (probably Save and Load on PasswordDatabase) wrap their work in a catch that writes the exception to Trace and returns normally. A failed save therefore looks like success. As I understand Lock, it then goes on to clear the entries, so the user's data is lost. A failed load leaves an empty database that cannot be told apart from an empty file. The least intrusive fix is to keep the trace and rethrow with a bare throw, which preserves the stack. Mapping failures to a boolean return would change every caller's signature, so I avoid it. I still need to check that Lock calls save before it clears anything, so the exception stops the clearing.

The tests should show that a wrong password throws and loads no entries, and that saving into a missing folder raises IOException. In the same spirit, a cookie whose file is gone should report null Content rather than throwing. That relies on the Content getter tolerating a null _Content. The test reads a cookie's content, deletes its file, and builds a fresh Cookie from the CacheEntry to check that.